The facts logic file under JaldeVia.Test.Logic.Facts imports namespaces it never uses, namely the location provider and the place-groups fact pages. Its usings should list only what the file depends on. That keeps the dependencies honest and the build free of unused-import noise, as part of a wider cleanup.

The file in JaldeVia.Test.Logic.Facts imports JaldeVia.Test.LocationProvider and JaldeVia.Test.Pages.Facts.PlaceGroups. Apparently nothing in it uses either one. The other fact page namespaces, such as Places, Notifications, Exceptions, Alerts, Driving and Trips, stay imported, along with Models, ViewModels, Xamarin.Forms and Common. I drop only the two stale usings. I don't touch code or reorder the rest, so the change stays tiny and reviewable and behaviour is unchanged. Other files in the same sweep lose their own unused imports the same way.

The risk is that the file does use a type from one of those namespaces, for example a place-group page or a location provider type, that I haven't spotted. If so, the build fails at once. I still need a careful look through the body, or a compile, before relying on it. No test is needed beyond the project building cleanly, because there is no runtime effect.